The FTDI reset sequences that put the Renesas chip into run mode or boot mode ignore whether each CBUS write actually worked. If a bit-bang write fails, the method can still report success, and the caller goes on as if the device had reset. Also, a malformed COM port name (too short, or not ending in a number) throws straight out of the boot-mode setup. We want a failed pin write to show up in the method's result, and a bad port name to be logged clearly instead of crashing the whole boot-mode call.

Both reset routines drive the CBUS pins with three calls to CommPortIO in mode 0x20. The run sequence writes 0xF2, 0xF2, 0xF0, and the boot sequence writes 0xF2, 0xF3, 0xF1, with 50 ms pauses between writes and 300 ms after the last. Each method already keeps a `success` value, but every CommPortIO result is thrown away. So a write that fails partway through, such as a dropped handle or a driver error, never reaches the caller. The caller then probably goes on to talk to a chip that was never reset into the expected mode.

The simplest fix that fits the code is to AND each CommPortIO result into `success`. That assumes CommPortIO returns a bool, which I still need to confirm. I am deliberately not returning early on the first failure. The sequence keeps running so the pins end up in the same final state and the handle-closing path stays the same. The only effect is that the method reports failure. Stopping early is an option, but it could leave bit 1 held high with the device in an unclear state, and it would change how cleanup works.

The port-name parsing in the boot-mode path does `comport.Substring(3, comport.Length - 3)` and then `Convert.ToInt32`. A name shorter than three characters throws from Substring. A name like "COMx" or an empty suffix throws from Convert. I'll wrap the parse and trace the exception with a "SetRenesasBootMode::Invalid port name" message. After that the method moves on to `ftdi.Close()` without crashing. One thing to check is what PortNumber holds when parsing fails, because it keeps whatever value it had before. I should look at whether the code after the parse relies on it, and whether that path should also clear `success`.

Tests should pin down three things. First, when any one of the three CommPortIO calls in either sequence returns false, the method reports failure, even if the other calls succeed. Second, when all three succeed, the result matches what it was before. Third, names like "COM", "CO" and "COMx" no longer throw out of the boot-mode method and do produce the trace message, while "COM7" still parses to 7.